Game classes keep state in static fields, and these survive from one test to the next. A test that changes them can break later tests. Tests need a way to put a class's statics back as they are in a fresh process: cleared, then set to their declared starting values.

Today `GameTest` cleans up only through `Dispose`, which calls `Engine.Reset()`. That covers the engine, not the game's own statics. Classes such as `DevConsole` (`logging = true`) and `MultiplayerGame` (`instance`) probably keep static state. A static initializer runs only once per process, so a test that flips such a field leaves it flipped for every test after it. Writing a reset method into each game class would spread test-only code through the game. Instead I'll add a protected static helper on the base class that works by reflection over public and non-public static fields.

The helper skips constants (`IsLiteral`) and readonly fields (`IsInitOnly`) when clearing, since those can't or shouldn't be written. It sets value types to their default and references to null. Then it re-runs `TypeInitializer` if there is one; a class with no static initializer has none, hence the null check. Clearing first makes fields without initializers come back at their defaults. Which test classes should call it, and where, still needs a look. A test should pin down that a changed static returns to its declared starting value after the reset.